A CPU holding Konomi (猫耳少女の愛嬌) fails to use it when another player is one play from winning. In the case at hand, the human's Isebuy would play a pair of Hana that completes his hand, even though Konomi and Kohaku, which would win alone, are not in it. The CPU should see that threat and fire Konomi, and a test should pin this down.

The CPU's threat check in Main has three faults. It walks pairs of kinds i and j up to 6 to find waits, but breaks out of the loop at the first kind already in reach, so every later kind goes unchecked. When it finds a wait, it counts matches with pl.hand.Count(n => n == wait[0]), which compares card indices with kinds. That is wrong for any card, and more so for one turned into another kind as Hana does. And it calls EvalWin(pl) without using the result, so even a threat it did detect never reaches score. I change the breaks to continue, count by cardList[n].GetComponent<Card>().GetCardType(), and add EvalWin's value to score. Reading the type from the Card component, and not from the index or the deal, is what lets Hana-converted cards count.

For the test I need a fixed seed, the human's first card, and the next CPU holding a chosen special with its ability ready. ACpusHanaIsUsedOnceAndLocked already does this setup inline, so I move it into a helper and reuse it there. Play gains CardOf, split out of PlayAs, so the test can turn every clickable card in the human's hand into Hana (type 5). The test sets his counter to "1320000", plays a card, and expects the next window to announce that the CPU used [猫耳少女の愛嬌]. Checking the announcement text pins down that the ability actually fires, not just that the score moves.